The UI tests for the quest and reward flow are too shallow. Finishing a quest only checks that some reward box appears. It does not check what the box says, or that the player can dismiss it before the next quest shows. The town's resource notice popup has no test at all. I want tests that confirm the reward box shows the right money and second reward amounts and closes on tap. The resource notice should show its amount and the wine icon, then close. Regressions in what players see would then be caught.

Right now the quest-finish test taps "1-0/ButtonFinish" and then pumps only until Host.Find("UIRewardBox") is non-null. After that it waits for the next quest name "Level Up" and checks that money rose by 500. So a box with wrong or empty labels would still pass. The test never dismisses the box, so nothing shows that "buttonCenter" closes it. I also want to confirm the quest description before finishing, "完成第一场战斗。".

I'll add a small helper, BoxShows(text). It finds UIRewardBox and looks for an active-in-hierarchy UILabel whose text matches exactly. The active-in-hierarchy filter matters because the box probably holds template or hidden slots with stale text. Using the helper as the pump condition, rather than a bare existence check, avoids a race where the box exists but its labels aren't filled yet. It waits for the money line, built as TxtConstants.MULTIPLICATION plus 500, so the format matches whatever the UI uses. It then asserts the "50" entry. Next it taps buttonCenter and pumps until the box is gone, and only then waits for the next quest.

For the resource notice, a new test enters town and taps GetRewardButton. It pumps until LabelRewardGet reads "112". It checks that the ResIcon sprite name equals MenuData.ResName indexed by GameValueType.Wine, then taps closeButton and waits for PopMainGetRewardMenu to disappear. The 112 and the wine type depend on the fixture's setup, which I should double-check. No production code changes. Only this test file grows.